Creating a shipment result together with its order fails when the shipping configuration row (group code CFG-SD-00) is missing. The code reads that configuration without checking that it exists, so the call blows up. Without the row, the order and result should simply go unnumbered, and the line should still ship and reduce the lot's quantity.

In the shipment data manager, the lot-split step checks `sdConfig.CodeAttr09 != null` together with a line quantity that differs from the lot quantity. It then splits the lot before shipping, and it throws when the line quantity is below the lot quantity. `sdConfig` comes from the CFG-SD-00 group code item, and nothing guards it for null. When that row is absent, dereferencing it throws a null reference, so `CreateShimentResultWithOrder` cannot finish. I plan to add `sdConfig != null` in front of the existing condition. A missing configuration then acts like an unset CodeAttr09, meaning no split. That matches the comment's intent that splitting happens only when configured. Other places that read `sdConfig`, such as the order and result numbering, probably need the same check. I still need to look at them, because the expected outcome is a null SomNo rather than an exception.

For the test I am extending the existing shipment test. Inside a transaction, I delete the CFG-SD-00 rows, create a bare order with no number, and ship a line of 4 from the lot, which already holds 10 at this point. I assert that the call returns true, that `SomNo` is null, and that the reloaded lot shows 6. That pins down both the unnumbered path and the fact that the stock still moves without a split. I roll back afterwards so the configuration is restored.